The command handlers for the Pro SDK utilities carry redundant code: a second cast of the sender and boolean ternaries of the form "condition ? true : false". The same kind of clutter appears in neighbouring files. I want it tidied so the handlers read clearly, with no change in which menu items appear or what the fix-references commands do.

In the before-query-status handler, the code casts sender to MenuCommand into a fresh local, menuCommand, and then switches on its CommandID.ID. The handler probably already holds the same sender in menuItem earlier on, so I'll switch on menuItem.CommandID.ID and drop the duplicate. I still need to confirm that menuItem is declared before the switch and is the same cast of sender. If it is, one cast serves the whole handler and there is no second unchecked "as" result to worry about. The cmdidAddDAMLIDs case wraps the null check in "? true : false", and the fix-references command does the same with cmdId == FixSolutionRef. Both comparisons already yield a bool, so the ternary adds nothing.

The related files get the same treatment. They lose .ToString() calls on values that are already strings, a figName copy that only repeats className, a retVal that is never set to anything but false, and a one-use isProsdk local. A check should pin down that visibility is unchanged. Add DAML IDs shows only when a config.daml is found, and the fix-references entry shows only for Pro SDK projects. The solution-level command should pass true to FixArcGISProRef, and the project-level command should pass false.